When a yarn measuring property changes, the DataChanged event fires before the new value is stored. A listener that reads the property in its handler, such as FournisseurTypeId, still gets the old value. UI code and dependent logic that refresh from the model on change notifications therefore show stale data. The current comment even describes this as the intended behaviour. Listeners should see the value that was just set for every notifying setter, including HasClientData. Undo recording of the old value has to keep working as it does today.

Each setter in McAttribYarnMeasuring follows the same sequence: it returns early if the value is unchanged, sets HasClientData to true, and calls AddTransactionTask with the current field value and the new value. It then fires dataChangedEvent and only after that writes the new value into clientData. This applies to StixxOption, StixxTypeId, FournisseurTypeId, YarnMeasuringMountingTypeId, and also to HasClientData, which skips setting HasClientData and writes the hasClientData field. A handler that reads the property back sees the old value. That is the bug, and the comment above the StixxOption setter documents it as deliberate.

The fix is to swap two steps in each setter: store the value first, then fire the event. AddTransactionTask has to stay where it is, before the write, because it takes the old value from the field. The comment already says so, and moving it would make undo record the new value twice. Another option would be to pass old and new values in the event arguments. But EventArgs<YarnMeasuringProperties> carries only the property id, and changing it would touch every subscriber. Reordering is local and gives handlers what they already expect from a "changed" event. I will rewrite the comment so it says listeners see the new value.

One edge case is the nested HasClientData assignment inside the other setters. Setting HasClientData = true can fire its own HasClientData event before the outer property is written. After the reorder, that inner event fires once hasClientData is already true, so it is consistent too. The outer property's event still fires last, with its value stored. The early-return paths are unchanged, so setting an equal value still produces no event and no transaction. I should check whether any existing subscriber depends on reading the old value in the handler. That is probably unlikely, but worth a search before relying on it.

The test project also needs its FirstVersionSchema helper to take a configurable version, in place of a hard-coded 1. The test should subscribe to DataChanged on a fresh McAttribYarnMeasuring and record FournisseurTypeId whenever the event argument is FournisseurTypeId. It then sets the property to FournisseurType.Storage and asserts that the recorded list contains exactly that one value. That pins both that the handler sees the new value and that the event fires once for that property. Keeping the handler alive with GC.KeepAlive guards against the event holding only a weak reference.